When the signed-in user has no account in the directory, for example a local account, config file selection crashes while looking up their groups. It should instead treat them as belonging to no groups. Selection should then carry on as it would for a user whose groups match no group-specific config file.

Group-based config lookup only happens when no user-specific file matches. At that point getCurrentUserGroups builds a DirectorySearcher filter on the escaped sAMAccountName and calls GetDirectoryEntry directly on the result of FindOne. FindOne returns null when nothing matches, so a user without a directory entry gets a NullReferenceException. That exception escapes the foreach over groups in the selection code. The existing comments even say this lookup "can throw". The fix I prefer is to check FindOne's result and return an empty Dictionary<SecurityIdentifier, NTAccount> when it is null. That keeps the method's contract: callers already iterate the result, so an empty one means the loop does nothing and selection continues normally. Catching the exception at the call site would also hide unrelated failures, so I avoid it.

Both comments that describe the throwing behaviour need updating to say that no groups are yielded. Other directory errors, such as an unreachable domain, still surface as before; I'm only handling the "user not found" case. A test should probably cover two things. First, a user missing from the directory ends up with no group-matched file and no exception. Second, a user who is found still gets their tokenGroups resolved as before.